When a metafile is wider than the printable area, DrawMetafile fits it to the available width. The shapes inside it, however, are scaled against the page size and not against the rectangle the picture actually occupies. They come out at the wrong size relative to the fitted image. Shapes should take the scale of the fitted destination rectangle.

DrawMetafile works out a destination rectangle, destRect. For a metafile wider than the printable area, that rectangle is shrunk to the printable width. It then calls DrawMetafileShape with PageSize as the reference size. As a result, the shape scale comes from the page dimensions rather than from the rectangle the metafile is drawn into. Any time the fitted rectangle differs from the page, ShapeScaleX and ShapeScaleY disagree with how the picture itself is scaled. My fix is to pass destRect.Size in place of PageSize. The scale is then the fitted width over the metafile's size in points. DrawMetafileInRect already takes an explicit destRect, so that path probably needs a look to confirm it is consistent. I am leaving it alone here.

For the test, I build a wide metafile of 4000 by 100 pixels on a bitmap's HDC so that it must be fitted. I compute the expected scale as PrintableArea.Width divided by Picture2.GetSizeInPoints(m).Width. Then I assert that both ShapeScaleX and ShapeScaleY equal that scale to four decimal places. Both axes should match, because the fit preserves the aspect ratio.